The invoice renumbering code, like several other forms, wraps the textbox's TextInt value in explicit (int) casts even though an int is what is needed. The casts add noise and can hide real narrowing. The numbering should read plainly and keep working exactly as it does now.

When a numbering type is chosen in cmbNumType, the renumbering loop sets Num1, Num2 or Num3 on _CurFaktor to the start value from txtStartRefreshNums plus the record's index i. It saves each record right away through the matching UpdateFaktorNum method. Each assignment casts TextInt to int first. If TextInt already yields an int, or is being made to, the cast does nothing and only suggests a conversion that isn't there. The same pattern shows up elsewhere: the warranty AddMonths call, the leave calculation's cast to double, the form-type code checks, and the HeaderSanad.ID assignment. I'm removing all of these together rather than leaving a mix.

I'm dropping the casts and not switching to Convert or checked conversions, because the goal is to state the existing type honestly, not to change behaviour. If TextInt were still wider than int, the compiler would reject the bare int assignments here, so the build itself shows the types line up. Other callers that still cast TextInt need a look for the same cleanup. Overflow of the start value plus i behaves as it did before. A test should check that a start of 100 over three records still gives 100, 101 and 102 for each of the three number types, and that each record is saved.